In the FrameworkSelector code that resolves the interface or base class a loaded type must implement, that resolved type sits in a one-letter variable, `i`. It reads like a loop index and sits right next to `t`, which makes the interface and base-class checks hard to follow and easy to misread. I want a descriptive name here, with no change in behaviour.

The method builds `interfaceName`, which defaults to "I" plus `p_Name`. It then looks that name up in Assembly-CSharp, then Assembly-CSharp-firstpass, and finally under UnityEngine, and stores the result in `i`. That value is compared against `t` in two places. The first checks `IsInterface` together with `t.GetInterface(interfaceName)`. The second compares `t.BaseType` and `t.BaseType.BaseType` to confirm an accepted base class up to two levels above the type. With `i` and `t` side by side, conditions like `t.BaseType != i` read poorly. I'm renaming `i` to `interfaceType`, which matches the existing `interfaceName`. I considered names like `baseType`, but they would be misleading because the lookup can resolve either an interface or a base class such as MonoBehaviour.

This is only a rename, so every use of `i` in this block needs updating: the null check and both cast checks. Nothing else in the method should refer to it, but I'll confirm that with the compiler. The lookup order, the error messages and the comparison logic stay exactly as they are. I also notice that after the "Failed to find" errors are logged, execution still reaches the cast checks. That is a separate problem and deserves its own fix. A test should pin the existing outcomes: an implementing type passes, a type one or two levels below the base class passes, and a mismatch logs the same cast error text as before.